In the chessboard-and-gift program, Baltie sometimes never reaches the gift after the key press: for some layouts it keeps jumping around the gift forever. The test copes by retrying up to 25 random boards and skipping any run that does not arrive within a few seconds, which hides the bug and makes the test slow and flaky. Baltie should reach the gift from any starting square. The test should pin down one layout that used to loop, fail if the gift is not reached, and keep checking the board, the gift and the final state.

The program lays a chessboard, places the gift and waits for a key. Then it loops while NenašelDárek(). On each pass it picks a move direction. If Math.Abs(BaltieZ()-Zdárek) is smaller than Math.Abs(BaltieX()-Xdárek), it turns with OtočSeverJih() and moves with GoUp() and Go(). Otherwise it probably takes a matching east–west branch. So the axis it moves along depends only on which distance is smaller, and it never looks at whether Baltie already shares the gift's row or column.

I think that gap is the cause. When Baltie stands in the gift's column, the X distance is zero, so the condition is false and it moves east–west, which takes it out of the column. Once it sits a row off the gift, the Z distance is small, so it turns north–south and comes back. If the moves are jumps of more than one square, which "skáče" suggests, it can bounce back and forth around the gift and never land on it. The test hides this. It retries up to 25 times, and when run.Within reports no arrival within 3 seconds it starts again, failing only if every attempt loops.

The fix I prefer keeps the loop as it is and tightens the choice of direction. If BaltieX() equals Xdárek, or if BaltieZ() differs from Zdárek and the Z distance is the smaller one, it takes the north–south branch. In the gift's column it then jumps across along Z instead of leaving the column. In the gift's row the second clause is false, so it moves along X. I will add a short Czech comment saying that in the gift's row or column it jumps two squares across, because otherwise it would circle the gift. The alternative would be to rewrite the search so it walks square by square, but that would change the behaviour the program is meant to show. Making the random layout avoid bad positions would only repeat what the test's retries already do.

The edge cases are the squares in the gift's row or column and the squares right next to the gift. The test already asserts that Baltie's random start shares neither the gift's row nor its column, so that invariant stays. Since the start is random, a test that keeps it might still pass by luck. I will place Baltie with baltie.SetPosition at a square three columns and one row from the gift, on whichever side has room. That is the kind of layout that used to circle.

That offset drives the other test changes. On a board of side 5 (columns 0 to 4), a gift in column 2 would put the start in column 5, which is off the board. So the test types "7" instead of "5". The loops cover 7 by 7, the cell count becomes 49, and the bounds become 0..6 for columns and 1..7 for rows. With side 7, a gift in columns 0 to 2 gives a start in columns 3 to 5. A gift in columns 3 to 6 gives columns 0 to 3. Rows stay between 2 and 6, so the start is always on the board.

The test drops the retry loop and the Assert.Fail. After Space it calls run.Until with a limit of 20 and expects the gift square to become SGP.57.sgpm. A loop now fails the test instead of being skipped. It still checks that Baltie ends on the gift, that the start square holds SGP.32.sgpm, and that a second Space ends the program.